The default-setting code for neural network tasks no longer matches the processing-definition parameter enumeration. It still refers to parameters by older member names: samples-to-weights, initial smoothing, layers total, auto-associate layers, unit division and nodes. Those names no longer line up with how the parameters are defined, so the code does not build, or it points at the wrong entries. The same parameters should be read and written as before: the samples-to-weights ratio, the PNN smoothing value, the layer count, the per-layer node counts and the tap settings. The defaults for smoothing and hidden-layer sizes depend on this.

This partial of clsDPTask touches parameters in three places. First, while scanning enabled parameters, it checks whether a parameter's name equals the brief name of the samples-to-weights entry or the learning-rule entry, and keeps its initial value. Second, it computes an initial smoothing as the square root of 0.5 over a unit estimate and writes it under the smoothing parameter's brief name. Third, SetParametersToDefault_InitialWeights reads the layer count (default 1) and an auto-associative count (default 0). Only when that count is positive does it read a unit division value under the brief name with 1 appended. It then sizes hidden layers and writes each one under the node parameter's brief name with the layer index appended.

Every one of these lookups goes through clsDPProcessingDefinitionParameter.ParameterEnum_BriefName, or ParameterEnum_MinimumValue, with a ParameterEnum member. The members used here (SamplesToWeights, InitialSmoothing, LayersTotal, AutoAssociateLayers, UnitDivision, Nodes) are out of step with the enumeration. The other clsDPTask partial and clsDPCalculationObject have the same problem with their own stale names, such as NETWORK_LAYERS, NODES_PER_LAYER_1, Target and Offset. The enumeration now uses SamplesToWeightsRatio, PNNSmoothing, NumberOfPES_Count, NumberOfPES_Prefix, NumberOfTaps_Count and NumberOfTaps_Prefix, along with TargetValue and TargetOffset.

I will point each call at the member that means the same thing. Layer count maps to NumberOfPES_Count. Per-layer nodes map to NumberOfPES_Prefix, both for the indexed write and for the minimum-value lookup that sets weightsMin. The auto-associative count maps to NumberOfTaps_Count, and the indexed unit division maps to NumberOfTaps_Prefix. The other clsDPTask partial maps its layer and node lookups the same way, so the two stay consistent. I could add compatibility aliases to the enumeration for the old names instead. That would leave two names for one parameter and hide the mismatch, so I prefer to fix the callers.

Only the identifiers change here. The defaults stay as they are: 1 for the layer count, 0 for the taps count, 1 for the indexed taps value and 0 for an unset count. The positive-taps guard, the rule that weightsMin is raised to NumberOfDesired when the outputs exceed it, and the appended layer index all stay unchanged. What I still need to check is that the brief names of the new members are the strings actually stored on task parameters. The name comparison in the first scan and the SetParameterValue calls fail silently when they do not match. The summary comment should then name the written parameters in that form, which is probably PEs#1 through PEs#N. The inline comments that mention Nodes get updated the same way.

One edge to keep in mind: the unit division read passes Nothing rather than the connection. That inconsistency is outside this rename, so I am leaving it as it is. Any other callers in the project that still use the old members will stop compiling once the names are gone. I need to search for all of them, including the priority enum rename in the other partial, so that the whole project builds together.

A test should set up a neural task with a known layer count, taps count and row count, run the initial-weights defaulting, and check that parameters named with the node prefix plus 1..N receive the expected halving sizes, none of them below the minimum or the output count. A second test should confirm that the smoothing default lands under the PNN smoothing name, and that a samples-to-weights ratio parameter is picked up by the enabled-parameter scan.